The library can't yet model the agents (debtor agent, creditor agent and similar banks) of a version 11 direct debit initiation. The version 11 transaction needs a bank identification that carries the newer postal address with care-of and unit number, alongside the other version 11 party and account types. Add the version 11 financial institution identification so that these messages can be built and serialised to the expected XML.

This file holds the financial institution component types, ending with a class that has a Proprietary string under "Prtry". The version 11 direct debit transaction, DirectDebitTransactionInformation32, requires a DebtorAgent of type BranchAndFinancialInstitutionIdentification8, and that type does not exist yet. Party and account types for version 11 are being added elsewhere, PartyIdentification272, PostalAddress27 and CashAccount40, so the bank side is the piece that is still missing. The older agent types probably use an earlier postal address. I prefer to add a distinct version 11 type rather than reuse one of those, because in that case the serialised address would lack CareOf and UnitNumber.

I'll add BranchAndFinancialInstitutionIdentification8 with one required FinInstnId element. It points to FinancialInstitutionIdentification23, which has BICFI, ClrSysMmbId, LEI, Nm, PstlAdr and Othr, all optional. I follow the existing pattern of XmlElement names and nullable properties, and I reuse ClearingSystemMemberIdentification2 and GenericFinancialIdentification1. I still need to confirm that both of those exist in the project. The element order has to match the schema sequence, because XmlSerializer writes elements in declaration order. A test should serialise an agent that sets only BICFI, and one with a full PostalAddress27, and check the element names and their order.